When the transfer module collects assigned modules, the same interface submodule can end up in the list more than once. This happens when several heads resolve to the same interface. Each interface should appear only once, so that later processing does not handle it twice.

Right now the loop checks whether the head's ConfigObject is already in assignedModules. If it is not, the code looks up the interface submodules with GetInterfaceSubmodulesByNodeType and adds the first entry. The guard tests the head's ConfigObject, but what actually goes into the list is interfaceSubmoduleList[0], a different object. That guard never matches what was added before. Two distinct heads whose ConfigObjects lead to the same interface therefore both add it. The comment says each interface is added once, but the code does not enforce that.

The narrowest fix is to also check that interfaceSubmoduleList[0] is not already in assignedModules before adding it. I keep the existing head check, since other code may put ConfigObjects into the list directly. I am not switching to a set, because that would change the list's type and ordering semantics. I also reword the comment to talk about interfaces. A test should take two heads that share one interface and confirm it appears exactly once, with the order of first appearance kept.